The window code repeats SVG-style path strings for icons all over the place. The close "X" is typed out separately in the dialog title bar, the reminder and toast windows, and the main window chrome. The check mark, the dropdown chevron, the navigation icons and the trash icon on each schedule row are also written out inline. Changing one icon means finding every copy.

Several MainWindow fields also have names that no longer describe what they hold, or that break the lowercase field convention.

I want each icon defined once and referenced by name, and the fields renamed so they read clearly. Nothing should change visually or in behaviour.

Right now the schedule list code in MainWindow keeps its rows in a field called panelItems. It compares that list's count and each row's TaskId against the incoming views to decide whether to rebuild. It then syncs each row's state by index. The delete button on each schedule row is built with CreateChromeButton and a literal trash path string. The same pattern of inline geometry strings appears in other files. The close cross in particular shows up in at least four places: the dialog helper, the reminder window, the toast window and the main chrome.

The real need is a single source for icon geometry. I'll put a nested IconPaths holder on ControlFactory so every caller, including ControlFactory's own templates, says IconPaths.CheckIcon or IconPaths.TrashIcon. I considered a separate top-level static class, but nesting it under ControlFactory keeps the icons beside the factory that draws them. It also makes call sites read as ControlFactory.IconPaths.X. Keeping the values as strings, not cached Geometry objects, matters. Callers feed them both to CreateChromeButton and to Geometry.Parse inside FrameworkElementFactory setups, so a string constant fits both without touching those signatures.

While I'm in MainWindow I'm also renaming fields. panelItems becomes scheduleRows, which says what the list actually holds. MaximizeButton and ContentHost become camelCase to match the other fields. modeButtons and navBorders become routeToggles and themeSwatches. Every reference in every partial file has to move together. In this file that means the empty-state clear, the rebuild check, the rebuild loop and the sync loop. The PanelItem type name and its member names stay as they are, so the rest of the row-building code is untouched.

The main edge case is copying each path string exactly into its constant. A typo in a coordinate would quietly change the icon's shape with no compile error. I should check that the close cross used in chrome, toast and reminder really is the same string before merging them into one constant. A good check is to open each window and the schedule list and confirm the icons look the same as before. A small test could also parse every IconPaths constant with Geometry.Parse to make sure none of them throw.